The program classes still call the old output helpers (PrintText, PrintWord, PrintSentence, CompAnomaly, CompAnomalyWord). They need to move to the current API so the whole codebase uses one set of message functions. This file's two status messages about a warrior being in front or not virtualized must be shown the same way as before.

In this file, the code before SetLG returns early with a message in two cases. If the warrior IsFront(), it shows the translated name plus the "infront" word in yellow. If the warrior is not virtualized and withErrorMessage is set, it shows the name plus "noVirt" in yellow. Both messages are already built strings, and both go through PrintText. Across the other program files the helpers are being renamed. PrintText calls become AffMultiple, PrintWord becomes Aff, and PrintSentence becomes AffSentence. The anomaly helpers become CompositeAnomaly. The OnOpenStarted and OnOpenFinished overrides lose their direct parameter.

Here I only need to swap PrintText for AffMultiple. I pass the same concatenated string and the same MSGcolor.yellow. I don't use Aff, because it takes a word key, not finished text. The conditions and the early returns stay exactly as they are. The rename needs to be complete everywhere, or the build breaks. I still need to check whether this class overrides OnOpenStarted or OnOpenFinished, because those signatures change too. A test should check that an analysis of a front or non-virtualized warrior prints the same yellow message and does not reach SetLG.